When the game loads a save where a double-gains multiplier was active, the offline earnings split the absence into multiplier time and normal time using the wrong multiplier length. The away bonus should use the saved multiplier duration so returning players are credited correctly.

Right now, when loading a save whose doubleStart and saveTime are both in the past, with doubleStart earlier than saveTime, the loader sets _MultiplyerStart and then calls AwayBonus(data.saveTime). Only after that does it assign _DoubleDuration from data.doubleDuration. The existing comment already says AwayBonus reads _MultiplyerStart to split the absence. It probably reads _DoubleDuration for the same split. If so, it sees whatever value was there before, which is likely a default or stale value, so the multiplier window it computes is wrong.

The fix is to assign _DoubleDuration before calling AwayBonus and to update the comment so it names both fields. I am not moving the MultiplyerOn line because it reads data directly. The else branch still needs a look to make sure it does not rely on the old order. A scene test should write a save with a known doubleStart and doubleDuration that ended partway through the absence. It should then check that the away gain counts only the overlapping span at the multiplier rate.